Login always creates a persistent authentication cookie, whether or not the user ticks "remember me". Users who leave it unticked stay signed in after closing the browser. The cookie should persist only when "remember me" is chosen, and otherwise end with the browser session.

Right now the method builds a FormsAuthenticationTicket with the persistent argument hard-coded to true. It also always sets Expires on the cookie (crpPrayerTimes) to DateTime.Now plus tmpTimeout minutes, so the browser stores it on disk. The code already has a beniHatirla value in scope, which is probably the "remember me" choice, but nothing uses it. That is why the checkbox has no effect.

I'll pass beniHatirla as the ticket's persistent flag. I'll also set crpPrayerTimes.Expires only when beniHatirla is true. Leaving Expires unset makes it a session cookie that the browser drops on close. Just changing the ticket flag would not be enough, because an explicit Expires still persists the cookie. The ticket's own expiry stays at tmpTimeout either way, and so does Session.Timeout, so an idle session still ends on the server side. Call sites probably already pass beniHatirla, but that still needs a look.

A test should check that when beniHatirla is false, the cookie has no Expires and the ticket's IsPersistent is false. When it is true, both should be set.